When I select a flight whose archive has no KML, row count or licence entry, the detail view still shows those values from the flight I had selected before. Each selection should show only its own data, with these fields empty when the archive lacks them, so nothing stale is misattributed.

Right now showDetail returns early when there is no selection. Otherwise it clears Photos and then opens the flight's archive with ZipFile. The doc comment already admits that KmlContent, Rows and LicenseInfo are only ever assigned when a matching entry turns up, so they keep the previous flight's values. Photos is handled correctly because it is cleared up front, and the other three need the same treatment. I'll reset KmlContent and LicenseInfo to an empty string and Rows to 0 straight after Photos.Clear(), before the archive is opened. Resetting each field inside the loop would not work, because a missing entry never reaches that code. The early-return path stays as it is.

I'll update the doc comment so it no longer describes the stale-value behaviour. The disposal issue noted in the comment is a separate matter. A test should select a flight that has all entries, then one with none, and assert that the three properties are empty or 0.